INI-style key lookup matches keys by prefix. Writing a key such as "Path" overwrites an existing "PathExtra=…" line, and it can reactivate a commented-out line that belongs to a different key. Separately, converting the file to XML turns commented-out entries into live elements. Keys should match only by their exact name, and comment lines should stay out of the XML output.

When a value is written, the code walks the lines of the section. For an active line it checks s.StartsWith(Entry). For a commented line it checks s2.StartsWith(Entry), where s2 is the line with its first character dropped and trimmed. Any key whose name begins with Entry passes these checks, so a line for a longer key gets replaced with Entry=Value. A commented line for a different key can also be reactivated if its value happens to be equal. I mean to require the full prefix Entry + "=". The trailing equals sign marks the boundary of the key name. This is the same fix that the package-lookup code in another file gets with knownBase + "/".

One edge case remains open: "Key = value", with spaces around the equals sign, would no longer match. I still need to check whether such files are written anywhere.

In the XML conversion, the mEntry regex also matches lines that start with a comment character. I mean to skip those lines by checking for optional leading spaces or tabs and then one of CommentCharacters. Tests should cover three cases: a key that is a prefix of another key, a commented line for a longer key, and a commented entry that must not show up in the XML.